The database conversion page, and the prompt database too, open a database file by appending its path to a driver connection-string prefix. Today that prefix names a fixed ODBC data source, so the chosen file is ignored. Whatever file the user picks is never the one read. Opening must use the actual file the user selected.

At present `_SQL_Driver_x86` and `_SQL_Driver_x64` both return "DSN=BridetraPrompts;DBQ=", and callers append a file path to it. DBQ is the Access driver's key for the file. The comment itself says the SQLite driver ignores it. So every connection goes to whatever database the BridetraPrompts DSN points to, and the appended path has no effect. For the prompt database that happens to work if the DSN is set up. For the conversion, where the user picks an arbitrary old file, it reads the wrong tables.

I'll keep the "prefix plus path" shape so callers don't change. I'll switch both values to "Driver=SQLite3;Database=", so the path becomes the SQLite3 driver's own database key and no DSN needs to be registered. The x86 and x64 values stay identical. Callers still need a look to confirm they append a bare path with nothing extra. A test should create a table in a fresh file with a nonstandard name such as "old.mdb". It should then read it back through the setting's prefix plus that path and check the row comes from that file.